The welcome screen's three star-row labels, like many other UI strings across the project, look up their text through a bare `LocString` reference. That name no longer resolves cleanly, so the code won't build. The lookups should point unambiguously at the localization keys in `ArmadaData`.

This welcome screen calls AddStarRow three times, with nudges of -10, 0 and 5. Each label comes from Localization.Get with Welcome_First, Welcome_Second or Welcome_Third on a bare LocString. That bare name is probably now either missing from the `Armada` namespace or clashes with another type of the same name. The string-key enum seems to live under ArmadaData, and one caller already writes ArmadaData.Localization.Get. I'll qualify each reference as ArmadaData.LocString.

I prefer this to adding a using directive or an alias. A blanket import could bring back the very ambiguity I am removing, and full qualification reads the same in every file. The same edit is needed in every other caller: bot names, lobby and help views, mission objectives, the stat chart, and replay prompts. I still need to sweep the rest of the project for remaining bare uses. Behaviour must not change: the call order, which keeps the labels and stars lists aligned, stays the same. A clean build, with each welcome row still showing its expected text, is the main check.